The organizer's Organize and Revert routines and the XML helpers they call (GetPhotoDetailfromXML, GetOrganizedFoldersfromXML, createSettingsXmLDocument, LoadSettingsFromXML) return their results through out parameters. The helper signatures are moving to pass-by-reference, so the organizer code no longer compiles against them. Organize and Revert should also take their counters and final-status values by reference, which puts the whole organize/revert path on one convention. The behaviour must not change: missing or unreadable XML still yields a fresh empty object, and counts and statuses still reach the caller. Unused imports in this file should also go.

Today Organize hands back alreadyOrganized and eOrganizeFinalStatus as out parameters. Revert does the same with TotalRevertCount, totalOrganizedDeleted, eRevertStatus and totalDuplicateReverted. Inside both methods, results are read from XML through csXmlOperations.GetPhotoDetailfromXML and GetOrganizedFoldersfromXML, which also use out. Those helpers now take their result by ref, so every call site here has to pass ref, or the build breaks. I'm also switching the public Organize and Revert parameters to ref, so callers see one style across the organize path and not a mix of out and ref.

Moving from out to ref changes two compiler guarantees, and I have to make up for both. First, with ref the caller must definitely assign the variable before the call. mOrganizedFolders is already created with new OrganizedFolders() before the call, so it is fine. organizepathdetails and oDetail need checking: each must be initialized, probably to null, where it is declared. Every caller of Organize and Revert likewise has to initialize its counters and status variables before passing them. Those callers live in other files and still need a look.

Second, the compiler no longer forces the method to assign the parameter on every path. The XML helpers handle this by still setting orgDetails to null at the top. So whatever the caller passed in is thrown away, and a missing or unreadable file still gives null. The null checks after the calls in Organize stay as they are: they replace null with a new OrganizeDetails or OrganizedFolders, and later code relies on ImageDetail never being null. Organize and Revert have the same risk. I need to confirm that each early-return and catch path still writes the final status and the counts. Otherwise a caller's stale value could leak through as if it were the result of this run.

I could have kept out on Organize and Revert and changed only the helper call sites. That works for the build. But the outer signatures would then use a different convention from the helpers they wrap, and the callers that now need to pass by reference would have to be split. I'd rather change the whole chain at once.

The usings for MyToolKit.SQLite and PhotoOrganizer.Log appear unused in this file. The SQLite types used here come from PhotoOrganizer.Sqlite. I'll remove both and let the build confirm that nothing else depended on them. Other helpers that moved to ref, such as createSettingsXmLDocument and LoadSettingsFromXML, probably have callers elsewhere that need the same fix.

Tests should cover four things. Calling GetPhotoDetailfromXML or GetOrganizedFoldersfromXML with a non-null ref for a path that does not exist must leave null. The organizer must then fall back to a new empty object rather than dereferencing null. Organize should overwrite a deliberately wrong initial eOrganizeFinalStatus and alreadyOrganized, both on success and on an early failure. Revert should do the same for its three counters and eRevertStatus.